The receipt service offers only a paged search over raw receipt_detail rows. Screens and callers need more. They need receipt detail results as query DTOs. They need paged searches over the receipt and receipt-detail list views with an extra SQL condition, including one that returns only the receipt IDs. They need distinct receipt IDs, and mapped detail rows, for a dynamic query model. They also need searches over receipt detail history, appointment details and the receipt-detail-LPN view. Without these, each caller has to query the repositories itself or cannot get the data at all.

Right now the service ends with a single paged search that returns receipt_detail entities through _repo.GetByPage. The other receipt read paths that callers want are missing. These include the list views v_receipt_list, v_receipt_detail_list and v_receipt_detail_lpn, the history and appointment tables, and anything driven by the dynamic QueryModel. The need is just missing query surface on the service. Nothing is broken.

I'll follow the patterns the class and its dependencies already use and won't invent a new query layer. Where callers want DTOs from SearchParameters, I'll use _baseDataEx.GetQueryModeList<entity, DTO>. Where the caller passes an extra SQL condition, I'll use the _repo.GetByPage overload that takes sqlWhere. For QueryModel searches I'll use _repo.GetQueryableByQuery<T>() followed by the DynamicSearch Where extension. Mapped detail rows go through WmsAutoMapper. This keeps paging, filtering and mapping in the shared infrastructure.

Some edge cases shape the signatures. SearchReceiptDetail gets two overloads: one returns DTOs, and the one that takes sqlWhere returns the view entity. Callers have to choose deliberately. The ID methods project RECEIPT_ID. For the detail view I'll apply Distinct, because several detail lines share one receipt. I'll apply it to the header view as well, so callers get a clean set. The sqlWhere ID variant, SearchReceiptIds, selects after paging without Distinct, so it returns one page of receipt IDs as the view yields them. The QueryModel methods don't page, so a broad query loads every matching row. Callers should probably pass narrow conditions. The mapper profile for v_receipt_detail_list to VReceiptDetailListQueryDTO, and the DTO types themselves, still need a check. The same goes for the entity and view mappings for v_receipt_detail_lpn, receipt_detail_history and receipt_appointment_detail. If the service is exposed through an interface, the declarations need adding there too.

Tests should pin down a few behaviours. The QueryModel ID searches return distinct receipt IDs when a receipt has several detail lines. The sqlWhere overloads actually narrow the result and keep paging. The DTO searches map their fields correctly. An empty match returns an empty list, not null.